In the IO port configuration grid, the polarity column for DI and DO ports is written to a fixed column index. When the drive has no PLC_X (for DI) or no PLC_Y (for DO) switch column, the grid layout shifts. Polarity then lands in the wrong column, or clears the wrong cell. The polarity and trailing cells should follow the actual grid layout, whether or not the PLC column exists.

Right now the DI and DO fill loops write polarity to column 7 and clear column 8, as if the PLC_X/PLC_Y switch column were always there. The comment describes the layout from IO_LoadPortConfigGrid: P, S and T in columns 2 to 4, the PLC switch in 5, and polarity in 7. When the PLC switch is absent, polarity probably sits at 5. That would mean writing to 7 and 8 puts the text in the wrong place, or past the last column. The DI else branch is worse: it blanks column 5, which is the PLC_X column when PLC_X exists, instead of the polarity cell. The DO else branch uses 7 no matter what. I'll choose the column from diConfig.PlcXEnabled and doConfig.PlcYEnabled. That gives 7 or 5 for polarity and 8 or 7 for the trailing cell, and the else branches use the same polarity mapping. I'll also update the comment to say polarity is at 5 without PLC_X.

The 8→7 mapping for the trailing cell without PLC is an inference. I still need to check it against IO_LoadPortConfigGrid. If the grid has no column there, the index could fail or overwrite something. A test should build the grid with PLC_X and PLC_Y both on and both off, for DI and DO. It should check that polarity text lands in the polarity header's column, and that in the else branch the PLC switch cell is left untouched.